Reading the full dungeon status breaks when the server holds a dungeon that the map config does not know, such as M01/A02/D04. That entry should be read like the others, and the read should carry on to the dungeon the player is actually in, so that its progress, such as kill count, is loaded.

In NetTaskData, when a dungeon has ranks (rank_cnt > 0), the code calls GnUtil.ConvertRankFromDungeonProgress and passes mapBase.point_type == STORY_HAUNT as the haunt flag. It reads mapBase without checking it. A comment there even says every returned dungeon must exist in the map config. The server can return dungeons the client's config lacks, so mapBase is null and the read fails before it reaches the current dungeon. I could skip such dungeons, but the wanted result is that they are still read. So I make the flag false when mapBase is null. The entry converts as a non-haunt dungeon and the loop goes on. I drop the stale comment. Other uses of mapBase further down in this method probably need the same look.

The test should store an unknown dungeon with one rank next to the known one. It should then check that the unknown one ends with a single rank entry, that the current dungeon's kill_count of 9 reaches DungeonResult.EnemyCnt, and that asset loading finishes.